When the DC1 device is selected (Settings.Choose_DC1_H3A is 1), the app currently opens the DC1 connection tabbed page after connecting. It should open the DC1 inverter connection page in both places where this navigation happens, so that DC1 users land on the right screen.

Two branches in this file check Settings.Choose_DC1_H3A == 1, and both replace Application.Current.MainPage with a NavigationPage that wraps DC1_Connection_TabbedPage. For DC1 the landing page should be DC1_Connection_InverterPage. I'm assuming that page type already exists somewhere in the project, since nothing else changes alongside this file. I need to confirm that it exists and has a parameterless constructor before I switch to it.

The fix is a direct swap of the page type in both branches, so DC1 users reach the same screen whichever path they take. The other branches and their pages stay as they are, and the NavigationPage wrapper stays too, so back-navigation still works from the new root page. I could factor the duplicated navigation into a helper, but that would widen a small change, so I'm leaving it. The tabbed page may still be referenced elsewhere; that needs a look, but I'm not removing it. A test should check that when Choose_DC1_H3A is 1, MainPage ends up as a NavigationPage whose root is the inverter page on both paths.